In the appointment form, the logic that fills the finish time from the start time plus the interval keeps its result in a local called `exp`. The name suggests an expression or expiry, not an end time. This makes the code harder to read. Rename the local so it clearly says what it holds, with no change in behaviour.

When both `timeStart` and `this.interval` have values, the method adds them. If the sum spills into a new day, it keeps only the hours, minutes and seconds. If that leaves the result before `timeStart`, it clamps to 23:59. The result is then written into `cmbFinish.Text` as hours and zero-padded minutes, using the current culture. That whole result lives in a variable named `exp`, which says nothing about its role, so a reader has to trace the arithmetic to see it is the end time. I'll rename it `timeEnd` to pair with `timeStart`.

This is a pure rename, so the day wraparound, the 23:59 clamp and the format string stay exactly as they are. I won't fold in any logic changes. Related cleanup elsewhere probably goes along with it, such as trimming "Paso N:" remarks and dropping a redundant `(int)` cast on `productToSelect.Value`. A test only needs to confirm the finish text is unchanged, for example a normal sum and a sum that crosses midnight.